The ice fishing tests, like several other fishing test suites, each set up a ready rod with the same six commands by hand: give the rod, give worms and small hooks, equip the rod, then press H and press B. The copies drift and make the tests hard to read. I want one shared way to get a baited rod into hand, able to name a different rod such as the frostwood one, used everywhere.

Right now the burbot test in the ice fishing tests gives rod_frostwood, worms and small hooks, equips VDW_Rod_frostwood, presses H and B, and only then calls FishingTests.Land. The test about no deep water does something clumsier. It gives both the frostwood and the copper rod plus tackle up front. It checks that the ice rod refuses to fish without a hole, then equips VDW_FishingRod and presses H and B by hand. The boat, other-players and rod holder tests repeat the same sequence, and so did CatchOne. The fix is a helper in FishingTests that runs that sequence and returns the session, so it chains into Land. It takes the rod item name and prefab, with the copper rod as the default.

In the second ice test I still give and equip the frostwood rod alone for the refusal check. The message is about the rod and a hole, not bait, so tackle is probably not needed there. Then the helper gives and equips the copper rod with tackle. Giving worms and hooks again should only add to the stack, but it's worth confirming that press H and press B still choose the right bait and hook when some are already in the tackle. The tests should keep asserting the same messages: "Down the hole", "Caught Burbot", and the no-deep-water text.